The async datastore calls (CreateAsync, CreateGlobalAsync, DeleteAsync) cannot be awaited. Callers cannot know when they finish, and their errors, such as an invalid token, never reach the caller. Separately, a download that finishes very quickly inside a task sequence never reports full progress, so progress displays stay short of 100%. Both should behave reliably, and tests should cover them.

The store's CreateAsync, CreateGlobalAsync and DeleteAsync are declared async void. A test can't await them, so it can't check the root after creation or deletion. A failure also can't be caught with Assert.ThrowsAsync, because with async void the exception escapes to the synchronization context. The straightforward fix is to return Task from all three. They already just await the client calls or RemoveAsync, so only the signature changes. Callers that ignored the result still compile. In the network tests I'll create a store asynchronously with a small JSON root and check that GetRoot reads n as 1. Then I'll await DeleteAsync and check that the root is null. Finally, CreateGlobalAsync with a wrong token must throw HDSException.

The second gap is progress reporting. A DownloadTask wrapped in a TaskSequence that completes before the first progress tick probably never pushes its final byte count, so the monitor never sees 1.0. The fix for that lives in the task and progress code and still needs a look to find where the last update is dropped. To pin it down, I'll add a single small file to a download, put that download in a sequence, clear monitor.Values, run it through the manager with a bounded wait, and assert that 1.0 appears.